The progress bar's browser tests check how it behaves when clicked, but nothing confirms that its client-side mouse events reach page handlers. That covers Initialize, Click, DoubleClick, MouseOver and MouseOut. A page author wiring these events has no guarantee they fire, or fire in a sensible order. I want a browser test that pins down exactly which events fire, in what order, for hover, leave and double-click.

The existing tests in this class write an .aspx page through PageSite.Page, open it in the browser and assert on the resulting DOM, ending with AssertNoErrors. To observe client events I need handlers that record what they receive. A shared head script is the simplest way to do that. It defines window.log and a global on<Name> function for each event name. Each handler pushes the name, plus the custom response's Message where the event args expose get_customResponse, and the status where they expose get_status. That keeps it reusable for later AJAX and indicator tests too. So I make it a constant passed as the fourth argument to PageSite.Page rather than inline markup in one test.

The test renders a WebProgressBar with Value 30 and Width 200px, wiring ClientEvents to those handlers. It hovers the bar, moves the pointer away to 600,600, then double-clicks. A real double-click re-enters the element and produces two clicks before the dblclick. So the expected sequence is Initialize, MouseOver, MouseOut, MouseOver, Click, Click, DoubleClick, compared as a joined string. That pins both which events fire and that no duplicates or extras slip in. It ends with AssertNoErrors.